The order class reads the stored row for an order in two places: once to get the stored checksum and once in the concurrency check before saving. Both places build the same connection, call the same "Inventory.OrderGet" procedure and read the same first row. This duplication makes the two reads easy to let drift apart, for example in parameters or in how a missing row is handled. The stored order should be fetched in one place, with no change to how either caller behaves.

GetStoredChecksum opens a multi-tenant connection, runs Inventory.OrderGet with @p_OrderID set to the current OrderIDProperty, and returns the Crc32 of the first row. When no row comes back, it falls back to the in-memory Crc32Property. CheckConcurrency does almost the same thing with an orderID argument. It puts the resulting Order, or null, in temp, and the code after that treats null as "deleted since loaded" and stops the save before any child rows are written. The two blocks differ only in where the ID comes from and in what they do with the result.

I'll pull the fetch into a private GetStored(int orderID) that returns the Order built from the first row, or null when there is none. CheckConcurrency becomes a single assignment, so its null check and everything after it stay as they are. GetStoredChecksum passes ReadProperty<int>(OrderIDProperty) and keeps its fallback by returning Crc32Property when the result is null. I compare with Object.Equals(stored, null) rather than == because Order might overload equality, and I don't want that to change the null test. I considered having the helper return only the checksum, but the concurrency check needs the whole Order, so the helper returns the Order.

The connection, command and reader keep their using blocks, and the early return inside them still disposes everything. A test should confirm that GetStoredChecksum returns the stored Crc32 when the row exists and the in-memory Crc32Property when it doesn't. It should also confirm that a save on a deleted order still stops at the concurrency check.